In the character library opened from the Didaktik characters button, a character's preview image (Lia, for example) sits visibly outside the preview box on its card. The preview should appear inside its box so that each card looks right, and a test should guard against this happening again.

UICharacterDisplay places each preview at a hard-coded previewPosition of (-215, 0, 0). Anchor and pivot are set to (0.5, 0.5) and the size to 90×90. Relative to the centre of the parent box, that offset pushes the preview far to the left. Unless the box is more than about 520 units wide, the image falls partly or wholly outside it. The offset is probably left over from an older layout in which the preview was placed relative to a wider parent. Since the preview is centred by its anchor and pivot, a zero local position centres it in the box, and this holds whatever the box's width. Adjusting the offset to fit today's box would simply break again on the next layout change, so I would rather set it to zero than tune it.

The test opens the asset library through AssetLibraryTests.Open("DidaktikCharaktereButton") and finds "Lia_Preview". It builds the shown rect from localPosition plus rect.min and rect.size, then checks that all four edges lie within the parent RectTransform's rect. The message prints both rects so that a failure is easy to read. This assumes the 90×90 preview fits inside the box, which still needs a look.